Some spots in the delivery-location setup and the brothel marker code store a value in a local variable that is used once, on the very next line. This adds noise when reading. Inline these without changing behaviour, since GUIDs and positions must stay the same across sessions.

In the delivery-location setup, the stable GUID is made by hashing a seed built from the LocationId into bytes, held in a local called bytes, and then passed to the Guid constructor. The stand target is first computed as standTargetUnsnapped and then passed to SnapToNavMesh. Neither local is read again, so each costs a line for nothing. The brothel marker loop does the same with pos, which is passed straight to CreateMarker. I am folding each expression into the call that consumes it. The evaluation order and the values are unchanged, so the seed still makes the same GUID every session, and the snap and LookRotation fallback logic after it stays as it is.

I am not extracting helpers or renaming anything, because that would widen a pure cleanup. Any existing tests for deterministic GUIDs and marker placement should still pass as they are. At most, a test could check that a given LocationId still yields the same GUID string.